There is no link type for date-and-time links. When the structure is saved, such a group's table should always go through the rename step, even if its name is unchanged or differs only in letter case. Today groups with an undefined link type get that forced rename instead.

In the parameter group save path, a rename through RenameParameterGroupTableQuery runs for two kinds of groups. The first is any group whose LinkType is Undefined. The second is a group whose new name is non-empty and differs from the old name when case is ignored. The comment above that check already says DateTime links are the ones that always go through the rename query. So the Undefined test is probably a placeholder from before a date-time link type existed. As it stands, an undefined group is renamed on every save, and a date-time link has no value of its own to be recognised by.

I am adding DateTime = 7 to the LinkType enum, marked with EnumMember so it serialises like the other members. I am also switching the forced branch from Undefined to DateTime. That way undefined groups fall back to the ordinary rule: a rename only when the name actually changes beyond case. Other places that handle LinkType, such as switches, UI lists and any persisted values, still need a look so that the new member is handled there too.

A test should pin down four cases. A DateTime group with an unchanged name still runs the rename query. An Undefined group with an unchanged name does not. A non-DateTime group whose name changes only in case does not rename. A real name change still renames for any link type.